The field-lookup code in the JobManagerDataContract types is cluttered with redundant syntax. Values are explicitly cast to object before being assigned to the out parameter, and field-id literals are wrapped in parentheses. Both add noise without changing behaviour. The generated-style accessors should read cleanly and consistently across the data-contract classes, with identical runtime results.

In this class's field getter, the branches for fieldId 633240 (jobID), 9142044 (appId) and the cloudConfigRecoveryUpdateInfo field assign to fieldValue through an explicit object cast. The cast is redundant. Conversion to object is implicit in C#, and for a value type the compiler boxes identically with or without the cast, so dropping it changes nothing at runtime. The return value stays the matching FieldSpecified flag. I leave the null fallback that assigns a new CloudConfigRecoveryUpdateInfo and returns false as it is, because this cleanup only targets the assignments of existing fields.

The same pattern repeats across sibling contract classes. Those include casts on jobId, error, JobReason, recoveryStatus and others, plus parenthesised id literals like (14939700) in the getters and setters. I'm applying the identical edit there so the classes stay uniform. A test only needs to confirm the getter returns the same values and Specified flags for set and unset fields as before.